A Frontier search that filters on a user-owned date field (StatusDate, EndDate or ScheduledTo) fails with "field … is the user's own and needs #UserID", even when the query does give #UserID. Frontier searches deliberately ignore the user's permissions, but these dates exist only on the searching user's own row. Such queries should read that user's row and still return the documents that lack one.

Today the translator sets scope.HasUser only when a userID is present and the search is not CrossDataSearch.Frontier. The guard on StatusDate, EndDate and ScheduledTo checks HasUser, so a Frontier query that carries #UserID is rejected as if it had none. HasUser mixes two ideas: whether the user's permission filtering applies, and whether a user is known at all. For the date fields only the second matters. I'll keep the user ID on the scope next to HasUser and make the guard test for it, so the error now fires only when there really is no #UserID. I'll keep HasUser as it is, because widening it would bring permissions, folders and deletions back into Frontier searches.

When a user ID exists but HasUser is false, the user alias is presumably not joined. I'll add a LEFT JOIN of dbo.ABDocPrincipals on DocID and the literal PrincipalID, formatted with the invariant culture. It is a LEFT JOIN so documents without that user's row are not dropped by the join itself. I still need to check that AddJoin skips the join when the alias is already there, in case several date fields appear in one query. A test should pin the exact SQL for "#UserID(5)" with a StatusDate comparison under Frontier: the join to DPU0 with PrincipalID = 5, and the WHERE reading DPU0.StatusDate.